On the Pole_Figures form, the texture-evolution and colour-channel drop-downs open with no choices, so users cannot pick a scaling mode or choose which map or channel colours the projection. Both drop-downs need their fixed option lists so these settings become usable.

Right now the designer code for Pole_Figures creates CB_evol_Textures and CB_colorchannel as plain ComboBox instances and gives each only a Name. Nothing fills their Items, so both lists open empty. Any handler that reads SelectedIndex or SelectedItem has nothing to work with. The options are a fixed, small set: for texture evolution, "Linear", "Sqrt(2)", "Sqrt(3)" and "Fixed"; for the colour channel, "Current Map", the three Euler angles, "Vol. Fraction" and five numbered channels. The simplest fix is to fill each list right after the control is created, inside the designer initialisation. That keeps the lists together with the control definitions, and it avoids scattering the setup into load-time code.

The order of the items matters, because other code probably switches on SelectedIndex. I still need to check those handlers, and any code that sets a default selection, against the order used here. A test should open the form and confirm each combo has the expected item count and order, with index 0 being "Linear" and "Current Map" respectively.